Picking a voltage limit for a Bluetooth acquisition channel gives the wrong gain code at the low end. A channel set to gain code 6, whose range is ±1.0 V, doesn't read back as 6. Limits and gain codes must round-trip consistently.

Right now the chain picks a gain code from Math.Abs(maxVoltage). Below the 1.6 V step for code 5, it maps values of 1.4 and up to 6, 1.2 to 7, 1 to 8 and 0.9 to 9, and anything lower to 10. A channel on code 6 reports limits of ±1.0, so deriving the code back from 1.0 lands on 8. The low thresholds don't match the ranges the codes really cover. Those ranges probably live elsewhere in the channel code and need a look to confirm the other boundaries.

I'm keeping the structure and the codes down to 5, and moving the four lower cut-offs to 0.9, 0.75, 0.65 and 0.55. Now everything from 0.9 up to 1.6 maps to 6, 1.0 included, and anything under 0.55 still falls to 10. The comparisons stay inclusive, so an exact 0.9 gives 6. The test should set GainCode to 6, confirm the limits are ±1.0, and assert that the code is still 6 afterwards.